The paged order query splits orders across pages. When an order has several line items, some of its lines can land on one page and the rest on the next, because paging counts line rows instead of orders. Clients that request a page expect complete orders. A request with pageSize 10 and pageNo 2 should return orders 11 to 20, each with all of its lines, and never a partial order.

Right now the outer select numbers the rows with rownum as YM over the inner union of the two branches, which is ordered by orderNum. The filter `WHERE YM BETWEEN pageSize*(pageNo-1)+1 AND pageSize*pageNo` then cuts by line rows. An order with several goods rows can straddle the boundary, so its lines are split between pages. That is the cause. The comment even states that paging counts line rows.

I want YM to give the same value to every row of one order, so the existing BETWEEN filter selects whole orders. dense_rank() over (order by Z.orderNum, Z.SKTNO, Z.JLBH) does this, because rows of the same order share a rank and there are no gaps between ranks. I include SKTNO and JLBH because orderNum alone may not identify a single order across the two union branches. That is probably why those columns are already projected. ROW_NUMBER would keep the split, and RANK would leave gaps, which would make pages short, so dense_rank is the right choice. The parenthesis count that the closing text relies on stays the same, and the comments need to say "numbering" and "orders". A test should cover a multi-line order that falls on a page boundary and check that all of its lines show up on exactly one page. It should also check that the page boundaries still follow the pageSize/pageNo formula, and that a zero pageSize or pageNo still returns everything.